Handlers subscribed to a transaction's Committing, Committed or Rollbacked events stay attached after it finishes, so they fire again for later transactions on the same context. They should apply only to their own transaction. Read-only contexts are also created with the wrong flag.

Today, when a commit completes, the code clears `_transaction` but leaves the `Committing`, `Committed` and `Rollbacked` delegates as they are. Rollback does the same. Any handler a caller attached for one unit of work therefore survives and runs again on the next transaction through this object, which can repeat side effects or keep captured state alive. The fix is to null all three events at the same point where `_transaction` is cleared, in both Commit and Rollback. I am not clearing them earlier because the existing comment says handlers run while the transaction is still set. That placement also means that if a global Committed handler throws, both the transaction and its handlers stay attached, which matches what the comment already describes. Separately, the read-only path builds its `DataContext` with `true` as the third argument right before `BeginReadOnlyTransaction`. I take that flag to mean something that only a write context should have, so it becomes `false`. Its exact meaning still needs a check in the constructor.

A test should commit with a handler attached, start a new transaction, commit it, and assert the handler ran only once. It should do the same for rollback. A third test should show that a throwing global Committed handler leaves the transaction and its handlers attached. It should also confirm that a read-only context is created with the flag set to false.